The project no longer builds, partly because of the mouse handling code. When a zoom-in would take the camera radius below its minimum, the code checks whether the view is in perspective mode. That check names a projection enum and value that do not exist. The file also imports the configuration class as if it were a namespace. The code needs to compile again so that the perspective-mode close-zoom behaviour still works.

In the zoom handling, when `getRadio() - 1 * multiplyByState` would drop below `min`, the code compares `getConfiguration().getPespectiveOrOrthographic()` against `Class.General_Class.Configuration.PerspectiveOrOrtographic.perspective`. In perspective mode it then takes the normalized vector from camera position to target. That enum name and member don't match what the getter returns. The other call sites, such as the projection-matrix setup and the toolbox, compare against `Configuration.VisionPespectiveOrthographic.Pespective`, so I'll use that same type and member here. The qualified path starts with `Class.`, which should probably still resolve from inside `WinFormsGraphicsDevice.Class.Mouse_Class`.

The import `using WinFormsGraphicsDevice.Class.General_Class.Configuration;` is also broken. `Configuration` is a class with nested enums, not a namespace. I'll change it to `using static` rather than deleting it, because other parts of this file may refer to those nested types without qualification. I still need to check that nothing else in the file uses the old enum names. To verify, the solution should build, and a zoom-in past the minimum in perspective mode should take the vector path. The orthographic branch's existing behaviour should be checked separately.